The settings window holds only the language buttons. Players cannot turn sound or music off or move the joystick to the other side from inside the game. Each of these options should appear in settings with a label showing its current value. Labels must be in Russian and English and must follow a language switch.

This file builds the translation table. Each key maps through Text(russian, english) and is grouped under a comment naming where it is used: the gold bar, the tutorial and so on. The settings window is about to get three labels, for sound, music and joystick side. Each label shows the user's current setting, so every option needs two strings, one per state. I'll add ui.settings.sound_on/off, music_on/off and joystick_left/right. I'll also add ui.settings.title for the title in SettingsWindow.txt, grouped under a comment before the tutorial block.

Keys are better than hard-coded text in the window. That way the labels re-translate when LocalizationManager.OnChangeLanguage fires, and the window will subscribe to it. The key names must match exactly what UpdateLabels requests, or lookups fail. Tests should check that a language button changes a known translation, and that muting sound stops further sound events from playing.